Every loader in the BadassDatabase class that reads a JSON table from Resources copies the TextAsset's text into a local variable named txtout. It then uses that variable exactly once, as the argument to JsonUtility.FromJson. This pattern appears in roughly nine methods: missions, enemy rewards, segments, difficulty rows, dead experience, group segments, probability, game settings and daily rewards. The throwaway variable adds noise to code that is already repetitive. I want those loaders tidied so each one parses the asset text directly. Loading and parsing behaviour must not change.

Each loader in BadassDatabase follows the same shape. It declares a TextAsset, assigns it from Resources.Load with a path such as MISSIONS, ENEMY_REWARDS, SEGMENTS, DEAD_EXPERIENCE, GROUP_SEGMENTS, PROBABILITY, GAME_SETTINGS or DAILY_REWARDS, and casts with "as TextAsset". It then reads txt.text into a local string txtout and passes txtout to JsonUtility.FromJson with the matching wrapper type. Examples are MiniMissionRowItems, EnemyMedalRewardItems, SegmentItems, SegmentDifficultRowItems, UserExpDeadRowItems, SegmentTypeSelectorItems, RescueProbabilitys, GameSettingItems and DailyRewardRowItems. The resulting object's values array is then iterated.

In every one of these methods, txtout is read only once, in the statement immediately after it is assigned, and nothing else touches it. It adds nothing: no logging, no trimming, no null check. The fix is to drop the local and pass txt.text straight into FromJson. In a few methods a blank line separates the old txtout line from the parse. The parse line stays after that blank line, so the spacing there is not my concern.

I considered a bigger refactor. Because the pattern repeats so often, a generic helper that loads a path and returns a parsed T is the obvious next step. The task only asks for this noise to go, though. A helper would change method structure and call sites throughout the class, and it would also decide whether the separate declaration and assignment of txt should merge. I'm leaving that alone. The "TextAsset txt;" declaration and the following assignment stay as two statements, as they are now. Inlining txt.text keeps each method recognisably the same and easy to review.

On edge cases, removing the variable does not change evaluation order or null behaviour. If Resources.Load returns something that is not a TextAsset, or returns nothing, txt is null. The old code threw a NullReferenceException when it read txt.text into txtout. The new code throws the same exception when it evaluates txt.text as the argument, at the same point in the method. JsonUtility receives the identical string. Nothing after the parse changes. That includes the duplicate-ID throw noted in the game settings loader's comment, the Challenge/Special filter in the segment loader, and the ID-trimming rule in the missions loader. I also need to check that no method reuses the name txtout later. In the methods I'm editing it appears only on the assignment line and the parse line. A quick search of the class for any remaining reference would confirm nothing breaks at compile time.

No other files need edits. These are private implementation details of the loaders, and every method's signature stays as it is. The file only has to compile cleanly once the local is gone from each method.

For testing, the behaviour to pin down is that each loader produces the same collections from the same resources as before. Ideally a test loads every table and checks counts or a few known entries: mission IDs, segment rows, the daily rewards list, probability values, game settings. A null-resource case would show that the failure mode still surfaces where it did. Since the edit is a pure inline, a successful build plus one load pass in play mode is probably enough in practice.